The player tests build their own silent MP3 fixture, which duplicates the generator the MP3 manager tests already use. The two copies produce slightly different frames and can drift apart. The player tests should reuse the one shared generator, so test MP3s come from a single, consistent source.

MP3ManagerTests.MakeMp3 writes 100 silent MPEG-1 Layer III frames with a full four-byte header and then applies whatever ID3v2.3 tagging the caller passes. PlayerTests has its own MakeMp3 that writes 40 frames of a 417-byte buffer, sets only three header bytes, and tags the file through TagLib's generic Tag. The two fixtures do the same job with different frame counts and headers. That is duplication, and any fix to one quietly misses the other.

The smallest route is to widen MP3ManagerTests.MakeMp3 from Private to Friend and have the player helper call it. It passes strAppData as the folder plus a lambda that sets Performers and Title. I keep the player's three-argument wrapper so its call sites stay unchanged. The player files now get 100 frames instead of 40 and an explicit ID3v2 tag. The player tests' artist and title checks should still pass, but I should rerun them, along with any tests that depend on duration.